The generated web service proxy class does not compile when a proxy server is configured. The code that sets the proxy's credentials and assigns it to the client's Proxy property refers to the proxy object by a name that does not match the variable actually declared in the generated code. Generated proxies must build cleanly whenever proxy settings are used.

This CodeDOM emitter writes statements into a generated class. Both credential branches emit an assignment to the Credentials field of a variable reference named "webProxy". One branch assigns "proxyCredentials", the other "CredentialCache.DefaultCredentials". A final statement then assigns "webProxy" to this.Proxy. CodeVariableReferenceExpression emits the name verbatim and checks nothing. The local created earlier in the same method is probably declared as "webproxy", all lowercase. C# is case-sensitive, so the generated source fails with an undefined-name error.

The fix is to make the three references match the declaration. I could rename the declaration instead, but that emission sits elsewhere in the method, and other code may already rely on that spelling. Changing only the three references keeps the edit local. I still need to confirm the exact declared name before settling on "webproxy". A test should generate a proxy with explicit proxy credentials and another with default credentials, then compile each output and check that it builds without errors.